Several enums shared across the business layer offer more than one name for the same value. For example, the nullable boolean enum has "true" spelled Y, _1, Ja and Istrue. Callers pick whichever spelling they like, so the same check on a status's ACTIVE, APPROVED or REJECTED flag reads differently from file to file and is easy to misread. I want each enum value to have one clear name, and every caller to use it, with no change in behaviour. This includes the specification activation and lifecycle code that checks active, approved and rejected statuses.

The specification activation code uses NullableBool.Y in several places:
- It picks ready specifications: no EFFECTIVE_TILL, an EFFECTIVE_FROM on or before lEndOfTheDay, and ACTIVE not equal to Y.
- It keeps stepping transitions while the from-status is not active.
- It stamps EFFECTIVE_FROM with aReferenceDate when the to-status is active.
- It finds the approved and rejected statuses among the available ones.

Other code checks the same ACTIVE flag with NullableBool._1. Make-up checks use Ja, allergen TRANSFERRED uses Istrue, and LOG_HS uses Isfalse. There are two "unset" spellings, NotApplicable and Not_Set. The problem is not wrong logic but vocabulary: one meaning, many spellings.

I want a single canonical name per value: True, False and Undefined for NullableBool. The cleanest way is to drop the aliases from the enum so the compiler forces every caller over. I could keep the aliases marked obsolete, but that would leave the inconsistency in place indefinitely. The same cleanup applies elsewhere. ThreeState moves to Yes and No. The solver status moves to Succeeded and Failed, so that its names read as outcomes.

Everything rests on the old spellings being true aliases with the same underlying value as the new names. I still need to look at the enum definitions, and at how NullableBool is mapped to database columns, before relying on that. This matters most in the RndvSp query, because that comparison is translated to SQL and the stored representation has to match. If Y and _1 ever held different values, then "unifying" them would quietly change which specifications are picked up. The same caution applies to ThreeState, where True and False become Yes and No. In the lifecycle lookup, FirstOrDefault still yields 0 when no status is flagged approved or rejected, and that behaviour must not shift.

Every remaining reference to a removed name has to be updated, including UI and test projects. The build will find them. Tests should pin down four things:
- A specification that is already active is skipped by the activation run.
- The transition loop stops on an active from-status.
- EFFECTIVE_FROM is set exactly when the target status is active.
- The approved and rejected status numbers resolved from a known lifecycle are the same as before the rename.